The SBP reporting forms build their query text and parameters from the date pickers, and every use wraps the picker value in `Convert.ToDateTime(...)`, even though `DateTimePicker.Value` is already a `DateTime`. The extra conversion is noise. It makes the very long query strings harder to read and review, and it suggests a type conversion happens where none does. I want these date expressions cleaned up across the reporting forms. The generated SQL, including the date period, the range bounds and the parameter values, must stay exactly as it is, so report output does not change.

Each builder in this form starts from one of three pickers. `dateTimePicker3` supplies the `DatePeriod` literal in `MM/dd/yyyy` form. `dateTimePicker1` and `dateTimePicker2` supply the range bounds. The Forexter union uses `dd-MMM-yyyy` for those bounds against `vm.vdate`, while the dailytransaction checks and the MG query use `MM/dd/yyyy`. Every one of these passes the picker's `Value` through `Convert.ToDateTime` before calling `ToString` with the format. The same applies to the `@FromDate` and `@ToDate` values added to `cmdSBPReporting`.

`Value` is already a `DateTime`, so `Convert.ToDateTime` on it just returns the same value. The call does nothing, yet it appears many times in single lines that already run to hundreds of characters. Removing it and calling `ToString` directly on `Value` produces the same string for every format used here. The formatting still goes through the same `DateTime.ToString` overload with the same format string and the same current culture. The concatenated SQL should therefore be character-for-character identical, and so should the parameter values.

I am deliberately keeping this narrow. I could restructure the queries or change how the dates reach the database, for example by passing `DateTime` values instead of formatted strings. That would be a behaviour change that needs its own review against each target server and column type, so I am not doing it here. The format strings also stay exactly as they are. They differ between the Oracle-side Forexter query (`dd-MMM-yyyy`) and the SQL Server side (`MM/dd/yyyy`), and that difference is meaningful, not something to normalise in a cleanup.

There are a few edge cases to watch. The WUN queries have quirks in their string literals: one bound is followed by a space before the closing quote, and another opens with a quote followed by a space. I must keep those characters exactly and touch only the expression that produces the date. The Oracle query also wraps a date in `To_Date('...')`, and the surrounding quotes and parentheses need to stay as they are. Because `Convert.ToDateTime` never threw for a `DateTime` argument, no error path disappears with it.

The same pattern appears in the Western Union and Forexter sibling forms, including their `cmdWUN` texts, the `To_Date` union blocks and the `cmdSBPReporting` parameters. I am applying the cleanup there too, so the forms stay consistent. The other reporting forms probably have more occurrences, and a project-wide search for `Convert.ToDateTime(dateTimePicker` is the way to catch them all. If a spot passes something other than a picker's `Value`, such as a string or an object from a data row, I leave it alone, because there the conversion is real.

For testing, what matters is that the generated command text is unchanged. A useful check sets fixed values on the three pickers, builds each command, and compares the `CommandText` and the parameter values against strings captured from the current code. That comparison should include a month whose abbreviation appears in `dd-MMM-yyyy` output, and a day and month below ten to confirm the zero padding in `MM/dd/yyyy`. Running one report end to end for a known range and comparing the rows inserted into the reporting tables would confirm that nothing observable has changed.